Faxes that arrive on the fax line never reach anyone. The server does nothing when the line receives a fax, so no incoming fax appears in users' fax logs, it is not linked to the contact who sent it, and it is never marked as new. Each user with a fax profile should see an arriving fax as a new incoming item, linked to any of their contacts with the calling number and flagged as known or unknown. Separately, restarting an aborted fax from the log fails after the client restarts, because the server no longer remembers the job, even though the line still holds it.

Today the fax server subscribes to only one event, FaxLineDevice.StatusChanged, in its private constructor. OnLineStatus writes status reports for jobs in FaxJobList to their Fax rows and passes them on. Nothing listens for a fax coming in, so a received TIFF never becomes a Fax row. The only way a test or client sees an incoming fax is when someone raises the update event by hand. RestartFax looks the job up in FaxJobList and throws "No fax job" if it is missing. That list lives in memory, so after a restart it starts empty, and a job the line still keeps can no longer be restarted.

For receiving, I'll subscribe to a Received event on the line, next to StatusChanged. That event and the line's GetJob lookup have to exist on FaxLineDevice. The handler stores one incoming Fax row for the whole fax, not one per user, filling in the job id, the calling number as From, the UTC time, FAXSTAT_SUCCESS, IsComplete, the file as TempLoc and the page count. I then walk the distinct user ids of the FaxUser rows that are not removed. For each one I ask PhoneNumberDB.FindCallers which of that user's entities own the number. Each caller gets an incoming ItemRelation to the fax. A HashSet of already-related entities keeps a contact shared by several users from being related twice. Whether that dedup works depends on how EntityBase defines equality, so I still need to check that. Each user then gets an ItemNew whose known flag is callers.Count != 0, plus a FaxClientRecord holding the fax as read back through FaxOps.Read.

I collect the records and raise StatusChanged only after the Access is disposed, so handlers never run inside the open connection. I report once per user rather than once per fax because the ItemNew, and whether the fax counts as known, differ between users. That means the client-side FaxDB has to filter. It should pass on a record with no ItemNew (a send status report) or one whose ItemNew belongs to the login user, and drop the reports meant for other users.

Edge cases: if no user has a fax profile, the fax row is still stored, but nothing is related, marked new or reported. A number that matches no one's entities still produces a new item for every user, marked unknown.

For the restart, I'll rebuild the lost entry instead of persisting FaxJobList. If the list has no job but FaxLineDevice.GetJob finds it, I load the Fax row by CVjobId and add it back as a Send job with that fax's direction. After that, the existing path registers the Restart request and starts the line. If the line does not know the job either, or no Fax row carries its id, the same ArgumentException is still thrown.

Tests should pin down the incoming path end to end. Two TIFFs dropped into the line's inbox, named by calling number (one a contact's, one nobody's), should produce two log rows, with only the contact's flagged as known. There should be an ItemRelation from that contact to the fax, and the preview file should appear. The abort-and-restart test should close the client, remove the job from FaxJobList, start again, and confirm that Restart still dials.